The boundary test currently checks only that a high tap swept through the ball's centre scores a four or six, with the matching illustration text, unchanged totals and a restored time scale. It never checks that the matching sounds play. A regression that silences the boundary sound or the illustration's starting cue would pass unnoticed. With sound enabled in the player preferences, the test should also confirm that the boundary sound and one of the illustration start cues play during the shot. Audio feedback is part of the scoring experience.

The test builds a Harness, seeds UnityEngine.Random with 3, starts batting and drags across the ball's centre. It then polls in WaitUntil, collecting what "Illustration/RenderCamera/TextHolder" shows, until a step arrives or 30 passes. Afterwards it asserts the runs, the wicket count, the SIX or FOUR text, that CanvasMinigame is inactive and that Time.timeScale is 1. Audio is never checked, so the illustration path could lose its sounds and the test would still pass.

I extend this same test rather than writing a new one. The seeded setup and the swipe are already known to produce a boundary, so reusing them avoids a second flaky timing scenario. Sound probably depends on the player's setting, so before the game starts I write "soundState=On" into PlayerPrefs.txt in the harness folder. That is probably how the harness stubs preferences, but I still need to check how it reads that file. I also rename the test to mention sounds.

Sources play only briefly, so checking isPlaying once after the wait could miss them. Instead I OR flags inside the polling predicate on every tick: one for AudioManager/Boundary and one for either AudioManager/IllustrationStart0 or IllustrationStart1. The start cue seems to vary, so either one counts. I fetch the sources before the wait so a missing path fails early in Find. The test then asserts both flags are true, next to the existing checks, which stay unchanged.